When two imaging objects in a composition refer to each other, for example an element whose DataContext is a brush whose DataContext points back to that element, precompiling the composition never finishes. It keeps recursing through the loop. Such a cycle should be scanned once per object, and scripts should still be able to read through it.

Right now `Precompile` resets the script engine and calls `addScripts` on the composition. `addScripts` gets the object's properties, scans its resources and then follows its property values into further objects. Nothing records which objects are already being scanned, so a property that leads back to an ancestor starts the same scan again, with no end. I'll keep a set of objects whose scan is in progress. When `addScripts` is entered and `Add` returns false, it returns at once. The object is removed again once its scan completes, and `Precompile` clears the set first. Because removal happens on exit, an object shared along separate non-cyclic paths is still scanned on each path, as it is today. Only real cycles are cut. Using a permanent visited set instead would change that.

The script engine's wrapper generation has the same problem. It needs its own guard that reuses the wrapper still under construction. The test should build the element and brush cycle, precompile, and check that a script reading `DataContext.DataContext.Width` gets the element's width.